The drawing forms misbehave in two situations. Scrolling the wheel or clicking before button1 has built the shapes hits regions that do not exist yet. Once the view is scrolled, a click is matched against unscrolled coordinates, so it selects the wrong shape or none at all. Before button1, wheel and clicks should do nothing harmful. When scrolled, a click and drag should act on the shape actually drawn under the cursor.

Right now OnMouseWheel calls region2.Transform and region.Transform without checking them, and OnPaint fills both regions without a check. Before button1 runs, those regions are null. OnPaint swallows the exception, so painting fails quietly, but the wheel handler has nothing to catch it. Both branches of the wheel handler also finish by calling base.OnMouseUp instead of base.OnMouseWheel, which looks like a slip. I'll guard the region calls and leave the polyline drawing as it is, since it exists from the start. OnPaint should still draw path_line and alu before button1.

The scroll problem sits in the other form. OnPaint translates by AutoScrollPosition, but the hit test builds its tiny rectangle from e.Location, and the zoom anchor also uses raw event coordinates. AutoScrollPosition is zero or negative, so subtracting it from e.X and e.Y gives drawing coordinates. That puts hit testing in the same space as painting, which is simpler than reversing the paint transform. The anchor formula mixes 1.2 with factor, so the cursor point drifts. I'll change it to (x·f − x)/f, which keeps the point fixed when the shift comes before the scale. Pens created with new in OnPaint also get disposed now. ArcPath's path starts as an empty GraphicsPath rather than null.

The test should check three things. Before button1, a wheel event and a right and a left mouse-down all go through without error. The region bounds after button1 are unchanged. With AutoScrollPosition set, a down, move and double-click moves paths[0] by exactly the drag delta, which shows the scrolled click picked that shape.